The company-database join classes, including the cware-to-ialloc join, still live under the old Pegasus.PelvaLia namespace root. The rest of the product now uses Pegasus.Opera3SE. These joins should sit under the Opera3SE root so they resolve consistently with the interfaces and tables they depend on.

Today this file declares the cware-to-ialloc join in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It imports the code-generator interfaces, the Company tables and the JoinFields namespaces under that same PelvaLia root. The other join files do the same, so the change is a product-wide root rename rather than a local fix. I only swap PelvaLia for Opera3SE in the three usings and the namespace declaration. The rest of each namespace path stays as it is, and the class body is untouched. I'm not adding aliases or keeping the old namespace alongside, because a half-renamed tree would leave ambiguous or broken references.

The risk is a file missed in the sweep. Any join, table, join-field or interface file still on the PelvaLia root would fail to compile against the renamed ones. Project assembly/root-namespace settings and any reflection or string-based type lookups also need a look. A build of the whole solution is the real test. Beyond that, a check that every type in the Joins namespace resolves under Opera3SE, and that constructing this join still registers it on both cware and ialloc models, would pin the behaviour down.